Several local variables in the printing and calibration code have unclear or misleading names, such as `is1` for a font job and `serit` for a URL query string. They should get descriptive Turkish names so the code reads clearly, with no change in behaviour.

In CalibrationService, the loop over `CalibrationCommandBuilder.YaziTipiIsleri()` names each element `is1`. It sends each job through `UretilenBaytlariGonderAsync` and stops at the first result that is not `Succeeded`. The name `is1` says nothing about what the element holds, and the same token names a different thing in PrintService, a background `Task` there. Other names in the project are misleading in the same way. `serit` holds the query part of a usb address. `hataArala` is a half-formed word. I plan to rename the calibration loop variable to `yaziTipiIsi`, since it is one font job. I will also rename the PrintService task to `denetim`, `serit` to `sorgu`, and `hataArala` to `hataAralik`.

These are pure local renames, so the order of jobs, the early return and the use of `YaziciAdi ?? string.Empty` all stay the same. Every use of each variable has to change with it. Existing tests should pass as they are. A test only needs to confirm that jobs still go out in order and that the first failure comes back.